In StatisticalInformationDAL, four query methods each work out which monthly StatisticalInformation table to read. Each does it by pasting in the same lines. They parse the begin-time string, fall back to the server's current month if that fails, and format the result as "dbo.StatisticalInformation_" plus yyyyMM. Because the rule is copied four times, any fix or change to it has to be made in four places, and the copies could drift apart. I'd like the month-table rule to live in one place. Every method should keep choosing exactly the same table it chooses today.

Right now the method that gets statistics by type and time span works out its table name from begintime. Three other methods do the same from datebegintime, and they are the waiting-time band queries that build the "jianju" label. Each one declares a DateTime, calls DateTime.TryParse on the string, falls back to DateTime.Now if parsing fails, and builds the name as "dbo.StatisticalInformation_" plus the month formatted "yyyyMM". The result goes into a local called tebleName. That local is later formatted into the SQL through the {0} placeholder, while Type, begintime and endtime stay bound as parameters. Only the first method has a comment explaining why the suffix is formatted in rather than bound. The other three copies are bare and carry slightly odd indentation.

There's no bug here. The problem is that one rule is stated four times. I plan to pull it into a private static helper that takes the date string and returns the full table name. The explanatory comment moves onto that helper, so the reason for formatting rather than binding sits next to the code it describes. The first method keeps a short note saying the table follows the month of begintime. The helper can be static because it reads no instance state.

I thought about going further and passing the SQL template into the helper, or having it return the whole query. But the four methods build quite different SQL, and the three band queries also work out their own labels. Narrowing the change to the name alone keeps it easy to see that behaviour is unchanged. I'm also leaving the local name tebleName as it is, to keep the change small.

On edge cases, the helper has to keep the exact semantics. TryParse uses the current culture, so a string that parses differently under another culture behaves just as it did before. Null, empty or unparseable input still falls back to the server's current month at call time. The day and time of the input are ignored, and only year and month count. A range that crosses into the next month still reads only the begin month's table, exactly as before. Nothing else in the file should need to change, though the rest of the file is probably worth a quick look for any other copy of the pattern.

A test should feed the helper a valid date such as one in mid-month and check for the "dbo.StatisticalInformation_yyyyMM" name. It should also pass an unparseable string and confirm the suffix matches the current month. If the helper is kept private, these tests could instead run through the public methods against a test database.